The hill view component attached to the hill prefabs no longer lives in the JaltaBex.Client namespace, so the alley hill controller, which still names it JaltaBex.Client.Hill, no longer compiles. It should refer to the component where it now lives, so each hill loads and initializes as before.

AlleyHillController keeps two hill objects. The first is the logic hill, `_hillManager`, exposed through the `Hill` property and written fully qualified as JaltaBex.Shared.Bl.Hill. The second is the view component in `_hillController`, exposed through `HillController`. The view component is written as JaltaBex.Client.Hill in the field, in the property type and in the `GetComponent` call that runs after `AssetsLoader.LoadAsset` instantiates the prefab. That component probably now sits in the global namespace, so all three of those references break.

I'll use the plain name `Hill` for the view type. A type declared in the global namespace is found before any type pulled in by a using directive, so the short name binds to the component. The logic hill is already fully qualified, so it stays clear. I need to check that the property named `Hill` does not capture the name in a type position. It shouldn't, because type lookup only looks at types.

The same shadowing means other files that say `Hill` while meaning the Bl class now silently pick up the view type. The tutorial steps that hold `_blHill` need the full JaltaBex.Shared.Bl.Hill name, and AlleyController's local `Hill hill` should be checked too. A test should confirm that the project compiles, that the loaded prefab still yields a non-null component, and that `Initialize` runs on it.